Reading decimal values from XML through NodeReader depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, an attribute like rated="1.5" or a child node holding 0.25 either fails to parse and throws "is not an double"/"is not a float", or comes back as the wrong number. The XML files always use a dot. Every double and float reader should return the same value regardless of the current thread culture, so that configuration files load identically on any machine.

Right now every floating-point reader in NodeReader calls double.TryParse or float.TryParse with only the string and the out parameter. That covers the attribute readers, the single-child-node readers and the direct node readers. The one-argument form uses the current culture. A comment above the attribute double reader already admits this: where the comma is the decimal separator, "1.5" reads as 15 or fails to parse. The XML we consume is written with an invariant, dot-separated format, so the culture of whoever runs the program should play no part.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the six TryParse calls. I could instead swap the thread culture temporarily, or use XmlConvert.ToDouble. Swapping the culture affects the whole thread and is fragile. XmlConvert throws instead of returning false and accepts a slightly different grammar, so the existing error paths would have to be reworked. Keeping TryParse with an explicit provider leaves the "not an double" and "not a float" exception messages and their control flow untouched. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which fits XML text content. Unlike the default style for these overloads, it does not allow thousands separators. A value like "1,500" will no longer parse as 1500 and will throw instead. I think that is correct for data files, but it is a behavior change worth keeping in mind. Once the call is fixed, the stale comment on the attribute reader should go.

Edge cases I am considering are negative values, exponent notation and surrounding whitespace. Float covers all three. Special values like "NaN" and "Infinity" follow the invariant culture's symbols, which are the usual English ones. The integer and long readers probably have the same issue only with group separators, which is less pressing. I should still check them, and any writers in the project that format numbers with the current culture, because output has to round-trip too.

The test should set the current thread culture to de-DE, restoring it in a finally block. It should then parse a node with dotted decimals through all six entry points: the double and float attribute readers, the single-child readers and the node readers. It should assert exact values, choosing numbers like 1.5, 2.5, 0.25 and 4.75 that float can represent exactly.